After saving the SMS settings, messages keep using the old password until the program restarts, even though the new one is written to the config. Clearing the settings also leaves the stored on/off state and the rest of the application unaware that SMS is now off. Both actions should take effect immediately.

SaveConfig writes the settings to ServiceUtility._configPath, with the password stored in its encrypted form. InitMessage decrypts it on load, so ServiceUtility._messagesetting.link_net_pass normally holds the plain password used for sending. After a save, nothing refreshes that field, so it probably keeps the value from the last load. I could call InitMessage again to re-read the file. It is simpler to set link_net_pass from txtpass.Text right after xmlDoc.Save, so memory matches what a fresh load would produce.

In btnClear_Click, Status is set to false and the picture switches, but SaveConfig alone may not persist the status. I'll also call SaveSinglePara("Status", ...) the same way the toggle probably does. I'll then invoke MessagePush with an empty string, guarding against null, so listeners learn that SMS is off. A test should save a new password and check the in-memory value, then clear and reload to confirm Status is false.